Saving field 17 in the client tab crashes when the stored value is not a valid version string, such as "abc". The save should instead fail gracefully and report false, just as it already does for a blank value, so that bad input cannot throw.

For field 17, GuardarDatos builds an options object and then calls new Version(valor) before passing the result to auxFunciones.ActualizarClientes. The existing comment already notes that this constructor throws on a string like "abc". So any non-blank but malformed value escapes as an exception rather than becoming the documented false result. The summary says false is returned only for a blank value. Disabled actions, non-positive codes and other field ids count as success.

I am switching to Version.TryParse and returning false when it fails, before ActualizarClientes runs. That matches the method's boolean contract, and it is cheaper and clearer than wrapping the constructor in a try/catch. The summary comment needs updating to say that a blank or invalid version value returns false. A test should check that "abc" returns false without throwing and that ActualizarClientes is not called. It should also check that a valid value like "1.2.3" still succeeds.